The DB message server refers to the two message export modes by several alias names (UsbStick, UsbPort, USBFlashStick, CopyToUSBDrive, ShareFolder) alongside USBStickMode and ShareFolderMode. Each mode should have one name, so comparisons and settings read the same way throughout the code.

MessageExportModeEnum currently defines USBStickMode and ShareFolderMode. It also carries aliases that the DB message server uses: UsbPort, UsbStick, USBFlashStick and CopyToUSBDrive all equal USBStickMode, and ShareFolder equals ShareFolderMode. In this file, the tab-page context export passes UsbStick, and the two menu handlers set Host.Settings.MessageExportMode to UsbStick and ShareFolder. Because aliases share underlying values, behaviour is consistent today. The cost is readability: a reader cannot tell that UsbPort and CopyToUSBDrive mean the same thing without checking the enum.

I am dropping the aliases from the enum. Keeping them and only switching call sites would leave the door open to drift. Once the aliases are gone, every reference to them stops compiling. That includes UpdateMessageExportModeContextMenu, SendOrExportMessages with its destination string, and the select-data-id form's default and visibility checks, so all of those must move to the canonical names. The values stay the same, so saved settings should probably still load. Tests should check that the menu handlers store USBStickMode or ShareFolderMode and that the matching menu item is checked.